The friend selector script is hard to read. Nearly every integer expression is wrapped in `checked(...)`. Loop counters are written as `i = checked(i + 1)`. The scroll test is phrased as a negated `>=`. Nothing is functionally broken, but the noise hides the layout arithmetic and makes the script unpleasant to maintain next to the rest of the Facebook/graph helper scripts, which are getting the same tidy-up. I want the script in plain, idiomatic C#. Window sizing, friend grid layout, culling, toggle selection limits and the scrolling decision must all behave as they do today.

The script sizes its window from `Screen.width` and `Screen.height` in `Start`. It lays out a grid of friend buttons and culls rows outside the scroll view. It tracks how many friends are toggled against `maxSelection`. During initialisation it sorts friends by name and computes `friendX`, `friendY`, the window rect and whether scrolling is needed. Nearly all of the integer arithmetic goes through `checked(...)`, including simple counter steps like `num = checked(num + 1)` and `this.selected = checked(this.selected - 1)`. It is unclear why that style was chosen. It only obscures what are small, bounded calculations.

My plan is to drop every `checked` wrapper. Counters become `++`, `--` and `+=`. The final scroll test `!(windowDimensions.height >= fullWindowHeight)` becomes the direct `windowDimensions.height < fullWindowHeight`. I am choosing this over keeping a single `checked` block around the layout code. The operands are screen dimensions, button sizes and friend counts, and none of them comes near `int` range, so overflow detection buys nothing here. One project-wide consideration still needs a look: if the build enables checked arithmetic globally, the behaviour is identical either way. If it doesn't, a hypothetical overflow would now wrap instead of throwing, which I accept for these magnitudes.

The main risk in this kind of cleanup is precedence. In two places the old code reads `checked(Screen.width - nw) / 2` and `checked(Screen.height - nh - 80) / 2`. Here the wrapper was acting as the grouping parentheses, so those must become `(Screen.width - nw) / 2` and `(Screen.height - nh - 80) / 2`, not an ungrouped subtraction. Expressions like `friendX * friendButtonWidth + 30 < maxWidth` and `titleYOffset + (i + 1) * friendButtonHeight` keep their meaning without extra parentheses, because `*` binds before `+` and both bind before `<`. The `new Rect(...)` arguments in `RenderFriendButton` likewise reduce to the same arithmetic. I'll leave `maxWidth / friendButtonWidth` as it is, including its integer division before `Mathf.FloorToInt`.

For the scroll condition, `!(a >= b)` and `a < b` differ only when a float operand is NaN. `windowDimensions` is built from integer layout values, clamped to `minWidth`/`minHeight`, so NaN can't arise in practice. The first half of the condition already uses `<`, so the two halves now read consistently. The selection logic is unchanged: decrement when deselecting, increment only while `this.selected < maxSelection`.

This is part of a wider tidy-up. `TextureLoader` loses its redundant `: object` base and its `checked` counter updates on `texturesLoading`. The test graph script drops unnecessary casts around `Instantiate`, `GUI.TextField` and `PostToWall`. Any remaining scripts with the same pattern should probably get the same treatment so the codebase reads uniformly, but those are separate edits and not logic changes.

A test should pin the layout numbers, since that is where a misplaced parenthesis would show. For a fixed screen size and a friend count such as the 10 placeholder entries, assert `friendX`, `friendY`, the window's left/top/width/height, `fullWindowWidth`/`fullWindowHeight` and the `scrolling` flag. Cover both a case that fits and one that forces scrolling. Selection should be checked too: toggling past `maxSelection` must not increase `selected`, and deselecting must decrement it. The row culling in the draw loop should still advance `num` by `friendX` for skipped rows, so the correct friends render after scrolling.